In the mesh-combine cluster's optimize routine, a local variable aliases `this` only so the new batch operation can be assigned through it. The alias adds indirection and suggests a second object is involved when there isn't one. Assign the field directly, with behaviour left exactly as it is.

Right now the method calls Revert, declares `OptimizedMeshCombineCluster meshCombineCluster = this` along with a comment saying it only names the instance for the batch assignment, and builds the batchTasks list. It then writes `meshCombineCluster.batchOperation = new BatchOperation(...)` and hands the bare `batchOperation` field to `Batcher.AddBatchOperation`. Because the local is just `this`, the write and the read touch the same field. Mixing the two spellings makes a reader wonder whether they refer to different objects.

I'll delete the local and its comment, then assign `batchOperation` directly. The tasks, the null argument and the Coroutine execution type stay as they are. Renaming the local to something clearer would keep a pointless alias, and writing `this.batchOperation` adds nothing because no parameter or local shadows the field. This is a pure cleanup with no behaviour change, so there is no new edge case. The one thing worth confirming is that the operation passed to the Batcher is still the one stored on the cluster.